Cross-promo ads sometimes show the wrong ad or fail to match their configured priority. This happens when the ad data returned from the server comes back in a different order from our ad ID list, or when some IDs are missing from it. Separately, tapping an ad on iPhone opens the Android store ID. Each ad should line up with its own priority, and the store link should match the platform.

Today the loader walks the server's `adDataList`, finds each entry's position in `_adsIDList`, and then appends the built `TalnetroAdData` to `_adsDataList`. The priority selection later indexes `_adsPriorityList[i]` and presumably `_adsDataList[i]` by the same `i`. So the data list only lines up with the priority list when the server returns every ID in exactly our order. Any reordering or missing entry shifts the pairing. I want `_adsDataList` to be positional. I'll pre-size it with nulls to `_adsIDList.Count` and then assign by the found index. I don't want to sort afterward, because assigning by index is simpler and keeps gaps explicit. Because of those gaps, the priority loop must also skip any slot whose data is null, next to its existing `<= 0` priority skip.

Other code that iterates `_adsDataList` or uses `Count` probably needs a look for null handling. I'm also assuming `_adsPriorityList` is at least as long as `_adsIDList`.

The store-open call always passes `androidID`. I'll pick `iOSID` when `Application.platform` is `IPhonePlayer`.

A test should feed shuffled and partial server data and check that the chosen ad matches its priority.